After a roster is saved, the roster form refreshes the header info on its tree node through its own path, while the related attendance forms now go through the shared helper. The roster form should update the node's header the same way, so all forms behave alike and stay maintained in one place.

Today, once the roster is saved, the handler takes the selected tree node from MainWindow.YPMBulAOhq. It rebuilds the node's Header with populateTreeViewMenu using the trimmed name and "Roster". It resets the Tag to the id, name, 0 and "Roster". Then it calls TreeViewHelpers.ControlInvoker.SetHeader_InfoByCondition with the trimmed txtRosterID text and the condition "R". The permission-child form is moving the same call to the shared helper class under a74wBAekZNVu8Cli7n with its "#PER0009" condition. The time-edit handlers are moving to that class too. Only the roster form would be left on the old route.

I will only swap the target of that one call to the shared helper's matching method, whose name is unclear. I will keep the same three arguments: the node, the trimmed roster ID, and "R". populateTreeViewMenu and the Tag assignment stay as they are. It is simpler to change just this call than to rewrite the header logic inline. Whether the shared method treats "R" and an empty roster ID the same way as the old one still needs a look. A test should save a roster and check that the node header carries the roster-ID info for the "R" condition, both with a filled ID and with a blank one.